Calls into the DornenoGlobal conversion helpers are cluttered with explicit (object) casts on their arguments, as with the scan monitor's TimerInterval setting. I want these casts gone so the calls read cleanly, with every resulting value unchanged. For example, an interval of 5 seconds must still become "5000".

Right now the background service multiplies m_App.Config.ScanDetectionInterval by 1000 and casts the result to object before passing it to DornenoGlobal.ConvertNumToStr. That string goes into scanJobMonitor.Configuration under "TimerInterval". A call elsewhere casts the string from GetValueFromXmlNode to object before passing it to ConvertNullToInt32. If these helpers take object, the cast adds nothing, because the compiler converts the value to object implicitly. Dropping it keeps the same call and the same output.

I still need to check the helper signatures before trusting that. If a typed overload exists, such as one taking int, removing the cast changes which overload the compiler binds. That overload has to format the number the same way as the object path. The multiplication itself stays as it is, so any overflow on a very large interval behaves as before. The same cast pattern probably appears at other call sites, and I will clean those up as well. A test should confirm that an interval of 5 still produces exactly "5000" for TimerInterval. It should also confirm that a missing or empty RetentionTerm still converts to 0.